When a round ends, the score saved for the current level is replaced by whatever that round scored, even if it was worse. A poor replay wipes out the level's best result. The level's saved score should only change when the player does better.

In `ScoreSystem`, ending a round works out `totalScoreNew` from `totalScore + scoreDiff`, where `scoreDiff` is the gain over the level's `previousScore`. It then writes `"LevelGui-" + P_Levels.I.CurrentLevelNum` straight from `amount`, the raw round score. So the total rises only by the improvement, but the per-level value follows the latest round, whether it went up or down. That can also leave the level value out of step with the total, and the next round's `previousScore` is then read from that wrong value. I plan to store `previousScore + scoreDiff` instead. This uses the same delta the total already uses, which keeps the two in step. It also leaves the level unchanged when a round adds nothing, as long as `scoreDiff` is zero in that case. I will check that before relying on it.

In the round test, I want to assert the stored `LevelGui-1` value right after the 7000 round. The expected total of 8100 depends on `previousScore`, and `previousScore` now comes from the best stored value rather than the last raw round score. Because of that, I need to re-derive the follow-up round that crosses 10000, including `TotalScore`, `TotalScoreAllTime`, and the EARN10000 achievement call.